LaunchSuspended declares its launcher and thread as null up front and assigns them later. That makes the method read as if those variables could legitimately stay null. They should be declared where they are first given a value. The launch behaviour must stay exactly the same.

In LaunchSuspended, dbg and thread are declared at the top and initialised to null. Close() runs next, and bManagedApp is reset before either variable gets its real value. Nothing reads them in between, so the null initialisers are dead stores. They also suggest a null state that never occurs, and they push the real declarations away from their use. The same pattern appears in the pipe-opening helpers, where pipename gets the same treatment. SlowBuffer_Detach also guards a plain assignment of null with a redundant null check.

I'll fold each declaration into its first assignment, keeping the explicit types DebugApiLauncher and Thread and not switching to var, to match the surrounding style. The order of Close(), the flag reset, and thread start/join stays the same, as do the comments about blocking until the ids are set. Behaviour is unchanged, so existing launch tests should still pass. A test only needs to confirm that suspendedThreadId is populated after the call returns.